Several game view scripts spend extra lines on single-use local variables that only hold a value before it is returned or passed on, such as a loaded resource before its Texture2D cast, or a position before a visibility check. Tidy these so each expression reads in one place, without changing behaviour.

In this file, IsItemVisible copies m_FieldItemRT.anchoredPosition3D into a Vector3, passes its y to FieldScrollView's IsFieldItemVisible, stores the bool, then returns it. The image-loading method stores the result of loader.LoadSync in res, then casts it to Texture2D. Neither temporary is reused, so I can inline both. The y is still read from the same anchoredPosition3D, and the as-cast still applies to the same LoadSync result. The sprite creation that follows is unchanged. A null or non-texture load still fails at texture.width, as before. Tidying does not call for fixing that here.

The same pattern appears in the sibling ResetImageRes methods, the boss bullet spawning, GetFellowCount and the coin reward calls, so I apply the same inlining there. This is purely behaviour-preserving, so the check is that visibility results, loaded sprites and effect positions match the old code.